When CommEngine starts again, its check of outstanding receipts should send to land only those logbook records that were sent before but whose land receipt never came back. Today the routing controller does not keep that bookkeeping current. Records that go out are not entered in receipts.json or in the in-memory receipt table, and arriving receipts do not mark them as receipted. As a result, the start-up check cannot tell which records are still outstanding. Records land has already confirmed should not be sent twice, and a record sent again should still be handled with its own page by land.

Right now SendFragment only decides between CE_WebComm and the satellite path. SendingFailed falls straight through to ViaSatellite. The receipt handler passes the decompressed document to CEController.ProcessReceipt, and UpdateFileSent passes it to CEController.UpdateFileSent. None of these paths touches receipts.json or RecordReceipts. CheckReceiptsJson takes every entry in receipts.json, so it cannot pick out the records still waiting for a receipt. Those entries are never written or updated here in the first place.

I want every stage of a record's life recorded, keyed by sequence number. On send, each record is written to receipts.json as a LogbookFragment with its XML. In RecordReceipts it is either added or, if it already exists, updated to sent. A failed send marks it not sent. A confirmed send marks it sent. An arriving receipt calls the new JsonService.MarkReceiptReceived and RecordReceipts.UpdateReceived, and only then hands off to CEController.ProcessReceipt. CheckReceiptsJson then filters on receiptReceived. The alternative would be to drop entries from receipts.json on receipt. Keeping them with a flag seems less destructive, and it matches the receiptReceived field that already exists on the model.

To get at the records, I need a small helper that returns a sequence-number-to-record dictionary. I build it from the Record elements under Data, using XOperations.RetrieveSeqNo. The catch is that DeCompressed changes the Data value in place by stripping its first four characters. So the helper must decompress a copy (new XDocument(doc)) and leave the original intact for the later call to CE_WebComm or ViaSatellite. Using a dictionary also collapses any repeated sequence number to one entry. In the receipt and sent handlers I decompress once and reuse that document for both the bookkeeping and the CEController call. Because receipts are now added while the sender's loop may be walking RecordReceipts.receipts, that loop has to iterate over a snapshot with ToList(). Otherwise it can throw on concurrent modification.

A test should follow this sequence. Send record 107 and let its receipt arrive. Put record 108 in receipts.json as sent but never receipted. Clear any pending RCP messages, then run CheckReceiptsJson. The next receipt should cover 108 and not 107, and land should keep PageNo 4711. RetrieveRecord(108) should then show receiptReceived as true.